The object-construction helper in the Diff utilities is hard to read and maintain. Its local variables have placeholder names such as obj2, obj3, list2, list3, node2, str, str2, flag, objArray, assembly2 and type2, which say nothing about what they hold. A few methods also store a result in a temporary only to return it on the next line, and one ternary carries a redundant object cast. I want the code to read clearly, so that the property-assignment and object-creation logic can be followed and reviewed, with no change in behaviour.

This helper builds objects from XML configuration nodes. CreateObject tries the factory path first, then the reference path, then the type-name path. If all three return null, it falls back to the node's string value. It then runs IInitializable.Initialize and assigns properties only when the object allows it. AssignProperties gathers property names and inner objects into a flat list. The deferred-assignment branch walks an ObjectList two entries at a time, as key and value. It calls a named add method if there is one. Otherwise it writes into an IDictionary when a key is present, or into an IList when it is not. The logic is sound. What makes it hard to follow is that many locals are called obj2, list2, obj3, str or flag, so I keep tracing back to learn what each one means.

The fix is a pure rename plus a little tidying. I'll pick names that describe the role each variable plays. The object being built becomes instance. Each XML child in the property loop becomes propertyNode, and its name propertyName. The ObjectList's backing ArrayList becomes entries, and each value in it entryValue. The IList target becomes targetList. The hint check becomes isDeferred. The constructor argument array takes the method's own concept name, constructorParameters. The loaded assembly and the type found in it become loadedAssembly and foundType. The reference-path result becomes referenced, and its argument array callParameters. The param-N attribute loop variable becomes attributeName, and the ref attribute in CreateFromFactory becomes reference.

I'll also drop temporaries that only exist to be returned. CreateFromTypeName can return ReflectionUtil.CreateObject directly, and CreateFromFactory can return factory.GetObject directly. The cast to object in the isRaw ternary inside the list-building code is redundant for the compiler here, because CreateObject already returns object. Removing it keeps the same static type. I'm not taking on anything larger, such as splitting AssignProperties or changing the unchecked casts to IDictionary and IList. That would change behaviour, or at least risk it, and this pass is meant to be reviewable as a no-op.

I need to watch for name collisions. AssignProperties already has a parameter or local called propertyName in the deferred branch, and a local called parameters inside the ObjectList loop. Each new name must not shadow anything in an enclosing scope, because C# rejects that. propertyName in the first loop sits in a separate method scope from the later use, but I'll confirm that the two don't overlap. constructorParameters is also used as a local name in CreateFromTypeName, but that is a different method, so it doesn't clash. The for-loop in GetCallParameters must keep its exact condition, which is attribute present or i equal to 0. Only the variable name changes.

The same kind of cleanup is going on in sibling files: the property-comparison command, the item-command builders, the configuration reader's name lookups and a hashing utility. I'll keep the naming style consistent with those. No public signatures change here, so no callers need updating.

For testing, the behaviour should stay exactly the same. The existing configuration-loading tests, if any, should pass unchanged. A useful regression test would build objects from small XML snippets covering four paths: one with a factory and ref, one with a reference path, one with a type plus param children, and one with deferred list or dictionary properties using both a key and no key. It should assert that the resulting instances, their assigned properties and the collection contents are identical to what the current code produces.